When the game starts with mute saved as on, the mute button shows as on but the sound is not actually muted: the volume sliders keep their normal values. Saving while muted also stores the zeroed slider values, so after a restart, unmuting cannot bring the sound back. A muted game should come back truly muted, and unmuting should restore the earlier volumes.

At startup, `SoundManager` reads the saved `mute` flag into `loadedMute` before `ChangeSFXVolume` and `ChangeBGMVolume` run, because those handlers unmute. Afterwards it only writes the flag back into `mute` and the save data. Nothing redoes the muting itself, so the icon shows muted while the sliders and volumes stay at their loaded values. The second fault is in `SaveCurrentVolume`. It copies `theBGMVolumeSlider.value` and `TheSFXVolumeSlider.value` into `theBGMVolume`, `theTempBGMVolume`, `theSFXVolume` and the save data without checking `mute`. Saving while muted therefore overwrites the remembered volumes with the zeroed sliders, and a later unmute has nothing to restore.

Restoring the flag by hand can't fix this, because muting is more than the flag. I'll call `MuteUnmuteTheGame` once after the handlers, and only when `loadedMute` is true. The handlers have just cleared `mute`, so that toggle probably mutes the game the same way a click does, but I still need to check what it does to the temp volumes. In `SaveCurrentVolume` I'll skip updating the volume fields and save entries while `mute` is set. The final `SaveData` call still runs, so the flag and everything else are still written. The test should restart with mute saved as on and check that the mute icon is on and the SFX slider reads 0. It should then click Mute and confirm that both the SFX and BGM sliders return to 1.